The job tests that seed `receipt_serial_detail` insert serial rows without a `SERIAL_GUID`. Those fixture rows no longer resemble real data, and the tests can break or miss regressions wherever code expects every serial row to carry its own GUID. Each seeded serial should get a unique GUID, so the fixtures stay valid and the tests keep exercising realistic data.

Right now this test seeds one `receipt_serial_detail` row for the pushed QR. The row has only `RECEIPT_ID`, `RECEIPT_LINE_ID` and `SERIAL_NO`, and `SERIAL_GUID` is left to whatever the table defaults to. The unknown QR gets no serial row at all, which is deliberate and stays that way. The column probably has no usable default now, or the job and service code probably key on it. In either case a fixture that leaves it out no longer matches rows the application would write. The simplest fix is to have MySQL fill it with `UUID()` in the same statement. That keeps the C# parameter object unchanged and gives each insert a distinct value. A constant or a parameter would risk collisions across tests that share a database. The test class uses a per-test `key` for uniqueness, and `UUID()` fits that pattern without adding another generated value.

The other job test that seeds `receipt_serial_detail` needs the same column, so I'm updating it too. Any other helpers that insert serial rows still need a look. This test's assertions shouldn't change. It should still show that the pushed serial is recognised through the receipt and the unknown one is not, now with a realistic GUID on the seeded row.